When a device command throws, such as asking for a PTZ preset that isn't configured, the operation is never logged as ended, and a recorder that has gone away keeps its stale cached service. Failed commands should close out the same way successful ones do.

Right now the wrapper gets the service from CalranexSDKManager.GetServiceForDevice, calls logger.BeginOperation, then runs call(vsom). Only after call returns normally does it call logger.EndOperation and check CalranexSDKManager.IsAvailable. If that check fails, it disposes the service for the HostID and reports the failure. An exception from call skips all of that. The begin log gets no matching end. A recorder that dropped during the call also keeps its cached service, so the next command probably reuses a dead connection. Catching and rethrowing would work, but it would duplicate the cleanup. I'd rather move EndOperation and the availability check into a finally block, so both run whichever way the call exits, while the original exception still propagates.

One case to watch: IsAvailable or DisposeService could throw inside the finally, and that would mask the original error. I'm accepting that risk for now. The preset test should check that the "Dont have the PTZ Preset number 7 configured" error still reaches the caller. It should also check that the log holds two EndOperation lines, one for the good preset call and one for the failed one.